When the EnterCommand attached property on a TextBox is set more than once, for example when the binding re-evaluates or the command is swapped, every change leaves the earlier KeyUp handling in place. Pressing Enter then runs the handling once per past assignment, so the command can fire several times for one keypress. Changing the command should replace the earlier Enter handling, so that one press of Enter is handled exactly once.

Today EnterCommandChanged builds an Observable from the box's KeyUp event, filters for Enter/Return, and subscribes, with errors logged at debug level. The IDisposable that Subscribe returns is thrown away. Each property change adds another live subscription, and none is ever removed. The doc comment on the method already admits this. The cause is simply that nothing keeps the subscription, so nothing can dispose it.

I want the subscription stored per TextBox. A static dictionary keyed by the box would also work, but it would keep boxes alive and would need its own cleanup. A private attached DependencyProperty stores the value on the element itself and goes away with it, so I'll register an EnterCommandSubscription property of type IDisposable with a null default. On each change I read it. If a previous subscription exists I dispose it, then I subscribe again and store the new one. I'll also rewrite the doc comment so it says that each change replaces the previous subscription.

Some edge cases. On the first assignment there is no earlier value, which the null check handles. If the command is set to null, a subscription is still created. What it does with a null command depends on the pipeline in between, which I should check, but at least it stays single. Non-TextBox targets are still ignored. A test should set the command twice, raise one Enter KeyUp, and check that the command runs once. A second case should swap the command and confirm that only the new one runs.